The watermark image saved for printing ends up in the reports images folder, mixed with unrelated report images, when it belongs with the header and footer images. Opening the release notes should pass the running assembly's version as its token.

When printing, the code saves the watermark image into the folder that PersistenceUtil.GetFolderPath returns for ModelerSpecialFolder.ReportsImages, and creates that folder first if it does not exist. The watermark belongs with the header and footer images, so I point the call at ModelerSpecialFolder.HeaderFooterImages. The Directory.Exists and CreateDirectory guard stays as it is and covers a folder that has not been created yet. I still need to check whether the code that reads the watermark back resolves it from the same special folder. If it does not, that reader has to move too, or existing watermarks will no longer be found.

The release notes handler builds its URL from Links.ReleaseNotesUrl plus "&token=" and AssemblyInfo.Version. I replace AssemblyInfo.Version with the executing assembly's name version, read through reflection. This ties the token directly to the running assembly. The existing comment still applies, because the URL must already contain a query string. A test should check that the watermark is written under the header and footer folder, and that the token equals the executing assembly's version.